The distance helper and startup code in this component read awkwardly. The `InRange` parameters are named as if they were transforms, yet they are `ModelControl` instances. `Start` also keeps a temporary variable that adds nothing. Tidy both for readability and leave behaviour exactly as it is.

`InRange` takes two `ModelControl` arguments named `firstTransform` and `otherTransform`. It then reaches through `.transform.position` on each, so the reader meets `firstTransform.transform`, which looks like a mistake. Renaming the parameters to `first` and `other` makes the call site and the body agree with the actual types. The comparison stays the same: squared magnitude of the position difference is strictly less than `distance * distance`. In `Start`, the local `wait` holds the result of `FindObjectsOfType<ModelControl>()` only to pass it to `models.AddRange`, so I can inline it. The `sqrdist` computation and its comment stay as they are.

This is a rename and inline, so call sites need updating only if one passes `firstTransform` or `otherTransform` as a named argument. Callers pass arguments by position, probably; that is worth a quick check for any named-argument use. A test would only need to confirm that `InRange` still returns false at exactly `distance` and true just inside it, and that `models` is populated after `Start`.